Several private parser methods in the ISP update tools have misspelled names. "Muc" is used instead of "Mcu" and "CGG4" instead of "CCG4", and in the MST updater the parser is named after PD. These names make the code hard to search and read. The parsers should carry names that match the devices they parse and the state names used in the log messages.

In this file, ReadMucResultParser reads the "Component Device 0:" block for the MCU version. ReadCGG4ResultParser looks for "CCG4" and the "Application version      :" label. Each is called from the Parsing case of its state machine, and those cases already log "ReadMcuState" and "ReadCCG4State". So the method names simply disagree with the device names used around them. This is a pure rename. The bodies, the target strings and the Status logic do not change.

I'm renaming to ReadMcuResultParser and ReadCCG4ResultParser and updating the single call site for each in the Parsing branch. The same typos appear in the sibling AT32F415 file and in the IspDMC CCG4 parser, so I'm fixing them together to keep the projects consistent. The MST updater's UpdatePdResultParser becomes UpdateMstResultParser to match its "UpdateMstState" log. All of these methods are private, so other callers are unlikely. Still, I'll grep for the old names, including any reflection or doc comment references, before building. No behaviour changes, so a clean compile plus the existing parser tests, if there are any, should be enough.